Device queries fail whenever a stored BMC username or password contains a space, a double quote or similar characters. The credentials are joined into one command line for the management tool. That tool then seems to receive the wrong user and password, or shifted arguments, so sensor, FRU, LAN, fan, ACPI, version and node-key reads return nothing or errors. Every call site that builds an "address user password command" line should pass the username and the decrypted password through intact, whatever characters they contain. Credentials without special characters must keep working exactly as they do now.

Every query method in this class builds its argument string the same way. It concatenates data.IP (or "127.0.0.1" for the find probe), data._Username, the result of AEScrypto.Decrypt(data._Encrypted) and a subcommand such as "ipmi sensor --full", "ipmi fru", "ipmi lan mac" or "nodekey list", all separated by single spaces. That string goes to runTELRAVOCommand with a value of 3. Nothing escapes the credential pieces, so a password like "my pass" probably reaches the tool as two tokens. The subcommand then shifts by one position, and the call fails or does something unintended.

The cause is plain string concatenation of free-form user data into a command line that is later split on whitespace and quotes. The IP, the literal subcommands and the "255.255.255.255" mask are values the code controls and cannot contain separators, so they do not need treatment. Only the username and the decrypted password come from the user.

I could change runTELRAVOCommand to take a list of arguments and build the line itself. That would touch its signature and every caller's parsing assumptions, which is a bigger change than this fix needs. Instead I wrap just the two credential values in a single static helper, MeldaTro.QuoteArgument, at each call site. The string layout stays recognisable and the rest of the line stays untouched. Keeping the quoting logic in one place on MeldaTro means the rules are written once rather than hand-rolled at each spot. In this file that covers the find probe, sensors, ACPI, FRU, the four LAN reads (ip, mac, gateway, netmask), VERs, fan and nodekey list. The same pattern appears in at least two sibling files, which need the identical treatment, and I still need to search the project for any other place that builds these lines.

The helper has to follow the quoting rules that the child process actually uses when it parses its command line. Wrapping a value in double quotes is not enough. An embedded double quote needs escaping. Backslashes that precede a quote, or that end the value just before the closing quote, need doubling, or the closing quote is swallowed. An empty password should still produce an argument slot, probably as an empty quoted pair, so the subcommand is not pulled into the password position. Tabs and other whitespace count as separators just like spaces.

Since the username and decrypted password still travel in the argument string, I take care not to add logging of the assembled line while working on this. The decryption stays at the moment of the call, as it is now.

A test should check the helper on its own with ordinary values, values containing spaces, embedded quotes, trailing backslashes, backslashes followed by quotes, and the empty string. For each case, splitting the quoted output by the standard command-line rules should give back exactly the original value. A second test should build a full line with a tricky username and password and confirm that it splits into the address, user, password and subcommand tokens in order. It should also pin down what a plain credential produces, so that existing setups with simple passwords can be confirmed to still reach the tool correctly.